The shop's refresh countdown, and the crafting timers elsewhere, turn server seconds into TimeSpan ticks by multiplying with a hand-typed 10,000,000. That literal is easy to mistype and hides what it means. Replace it with a clearly named seconds-to-ticks conversion so readers can trust the timers, with no change to what is displayed.

In GUITiendaObjetos there are two places that turn seconds into ticks. The per-frame update subtracts (long)(Time.deltaTime * 10000000.0f) ticks from restante. The refresh setup builds restante from tienda.tiemporecargaobjetos * 10000000L. RecetaCrafteableController does the same with tiempocaducidad and tiempofabricacion. A missing or extra zero in any of these would make a timer ten times wrong and still compile. I'll use System.TimeSpan.TicksPerSecond, the framework's own constant for 10,000,000, in all four places. That is better than a local constant because it already exists and says exactly what it means. TimeSpan.FromSeconds would also work, but it takes a double and rounds, and that could change the values slightly.

The types need a check. TicksPerSecond is a long. In the deltaTime case it is multiplied by a float, so the product stays float and is then cast to long, just as before. In the integer cases the result stays long. The countdown can still go below zero, as the comment says. A test should check that 90 seconds still gives 1:30 and that half a second still gives 5,000,000 ticks.